The chart snapshot code used for undo and redo is hard to read: the constructor takes cryptic one-letter parameters, Redo builds a full copy of the chart's notes that nothing uses, and a note comparison carries casts that obscure its intent. I want it clearer and without the wasted copy, with undo and redo behaving exactly as they do now.

ChartSnapshot's constructor takes `b` and `c`, deep-clones the notes into Buffer and stores the cursor tick. I'm renaming them to `notes` and `cursorTick`, in line with the naming cleanup in the other files, such as Note's constructor. Redo begins by copying `c.Notes` into a local `old`. That allocates a dictionary the size of the whole chart on every redo. Redo then removes the Buffer notes and adds RedoBuffer back, and as far as I can tell nothing reads `old`. I'll confirm that before deleting it.

The riskier part is the comparison `(object)p.Value != (object)n`, which decides whether a note gets UpdateNote. The comment says it is a reference comparison. Without the casts, `p.Value != n` is still a reference comparison only if Note does not overload `==` or `!=`. Note overrides Equals, so I need to check that no operator overload exists. If one did, the comparison would become value-based and skip updates. A test should do an undo/redo round trip and pin down that the notes and CursorTick are restored, and that a modified note held as a different object is still updated.